This encoder class works, but it is hard to read and maintain. Placeholder out-variables are declared only to be thrown away, and they are named vaguely ("dummy", "RB", "_dummy"). A buffer named for chip select actually holds an SPI command. One byte variable is named for resolution but is also reused for the control-data byte. There are redundant byte casts and a stray double semicolon. The file-revision helper hands back its message as an untyped object. I'd like the code cleaned up so names and types say what they hold. Behaviour on the device must not change at all.

Several patterns in this class obscure intent. In three SPI helpers (ChipSelect, the clock setup, and pin initialisation), TransmitToFTDI is called with a uint and a byte[] declared just beforehand, and neither is ever read. ReadEEPROM and WriteEEPROM declare a string only so SetCalibMode has somewhere to write a message nobody looks at. FileVersion declares an object for GetFileRevision for the same reason. The language now allows out discards for exactly this, so I'll pass out _ at those call sites. That shows at a glance that the value is deliberately ignored, and it drops the throwaway locals.

GetFileRevision currently takes out object _dummy. That type and name hide the fact that it is an error-message slot, and the rest of the class already uses out String ErrorMessage for this. I'll give it that signature. It always assigns an empty string and returns "", so nothing changes at runtime. Because the method is private, the only callers are in this class. I still need to check that no other call passes an object-typed variable, since that would stop compiling once the parameter becomes String. I also need to confirm the project's C# language level supports out discards. It very probably does, but it is cheap to check.

Several names are misleading. In the programming routine, current_resolution_byte first holds the EEPROM_RESOLUTION byte and is then reused for EEPROM_CONTROL_DATA before the direction bit is merged in. The name is only right for the first use, so I'll call it current_byte. I considered splitting it into two variables, but reuse keeps the flow the same and a neutral name is honest. In the single-byte FTDI_WriteRead, Chipselect_Buffer actually holds MPSSE_CMD_DATA_BYTES_IN_POS_OUT_NEG_EDGE plus a two-byte length. Chip select is handled separately by ChipSelect(true), so Command_Buffer fits better. In the string overload, dummy holds the ASCII bytes to send and RB holds each reply, so they become bytesToWrite and byteResponse.

Some casts add nothing. Response[0] is already a byte, so casting it to byte in the position read does nothing, and the same goes for the OR that builds the 16-bit value. For the resolution comparison, EEPROM_val & 0x0F is an int either way, so dropping (byte) on item.EepromResolution leaves the comparison intact as long as that field is an integral type. For Direction, the masked and shifted value is only ever 0 or 1. Removing the byte cast assumes Direction can hold an int. That is probably the case, but I'll check its declaration, because if it is a byte the line won't compile without the cast. The extra semicolon after SetCharacters is just noise.

The edge cases I care about are ones I must not disturb. The resolution write keeps the top nibble, so 0xA3 with a table code of 0x05 still becomes 0xA5. The direction write clears bit 2 and ORs in direction << 2, so 0x0B with direction 1 still becomes 0x0F. Position is still assembled high byte first (0x12 then 0x34 gives 0x1234) and stays -1 if the echo never arrives. The calibration-mode result is still ignored, as before. None of the renames touches these expressions beyond the identifier.

This is a pure refactor, so tests should pin down behaviour rather than structure. With a mocked FTDI layer I'd check the resolution byte is written with its upper nibble preserved, the control byte changes only bit 2, QuadResolution and Direction read back as expected, and a two-byte position response assembles into the correct Int32. FileVersion should still return an empty string. If those pass with identical bytes on the wire, the cleanup is done.